The menu and level tests are tied to an external job list. Their header comments say they cover "Menu jobs M1-M13 (JOBS.md)" and "Level jobs L1-L6", and every test method name starts with a job code such as M4_ or L2_. A reader who doesn't know that list gets nothing from the codes, and the names go stale whenever the list changes. I want the comments and test names to say only what behaviour is exercised, with no job numbers and no reference to JOBS.md, so the suite reads on its own.

Each test in the menu tests currently carries two names at once. One is a job code, M1 through M13. The other is a descriptive phrase, such as LaunchLoadsTheMenuWithSavedAndFreeItemsAndQueriesBillingOnce or SoundOffIsSavedAndStopsTheMenuMusic. The class comment ties the codes to JOBS.md. The level tests follow the same pattern with L1 through L6 and a matching comment, so I'm treating both files as one cleanup rather than leaving them inconsistent.

The codes only mean something to someone who has that job list open next to the tests. The descriptive part of each name already says what the test pins down: which scene is loaded, which messages are sent through Send, and what is asserted afterwards. The prefix adds nothing for a reader. It is also a second source of truth that can drift. If jobs get renumbered, merged or dropped, the test names start lying even though the behaviour they check is unchanged. Making the tests self-describing removes that coupling.

I considered keeping the numbers and fixing the comment so it explains them. That still leaves readers depending on an outside document. I also considered putting the job code in a trait or an attribute instead of the name. That keeps the same dependency, just less visibly. The simplest outcome is to drop the prefix and keep the existing descriptive tail word for word. Those tails were written to be read, and changing them now would make this rename harder to review. The class comments become plain descriptions: "The menu through the example's scenes, as the host sends them" and "Playing a level in the example's level scene, then the rules it rests on". The part about the host sending messages is worth keeping, because that is how the tests drive the scenes.

The rename is purely cosmetic to the compiler, but a few things deserve a check. xUnit uses the method name as the display name, so any script, CI filter or saved run configuration that selects tests by "M1_" or "L3_" would quietly match nothing afterwards. That needs a search across the project. Dropping the prefix must not produce duplicate names within a class. Looking at the tails, every one is distinct. I also shouldn't assume the numeric prefixes imposed an order. xUnit doesn't run facts in name order by default, and both classes reset shared state per test. LevelTests calls World.Reset in its constructor, and MenuTests probably does the same. So removing the prefixes shouldn't change how the tests interact.

Anything else that cites the job codes or JOBS.md probably needs the same treatment so no dangling references remain. That could be other comments, documentation, or helper names in these or neighbouring files. Before calling this finished, I should grep for the codes and the file name. The bodies of the tests stay exactly as they are: the PlayerPrefs setup, the World.Load and Engine.LoadScene calls, the Send sequences and the assertions.

No new test is needed, because no behaviour changes. The check is that the suite still discovers the same number of facts in MenuTests and LevelTests, that they pass as before, and that the reported names no longer carry any M or L job prefix. If the counts differ or a fact disappears from discovery, the rename has broken something, such as a dropped Fact attribute or a name collision. That would need fixing before this goes in.